In Scene03's spawn loop, the passes that introduce a new insect advance the spawn clock by a hard-coded 2 seconds. The regular spawn spacing comes from IntervalTime. If IntervalTime is tuned, those five introduction passes break the rhythm. The introduction passes should always advance the clock by the same amount as a normal pass.

In the loop, passes 5, 10, 20, 50 and 100 each start a fixed coroutine that introduces a new insect: CopyMosquito, CopyCricket, CopyBeetle, CopyAnt and CopyTigerBeetle. Each of those passes then adds a literal 2f to InitialTime. A comment on the mosquito branch says this matches IntervalTime, which means the value is duplicated by hand. The other branch probably advances InitialTime by IntervalTime. So as long as IntervalTime stays 2, nothing looks wrong. Once someone changes it in the inspector or in code, the special passes drift away from the others.

The fix is to add IntervalTime in all five branches. I'll also reword the comment so it explains the intent, which is that the introduction takes this pass's slot. I'm not changing the fixed delays passed to the coroutines (12f, 22f and so on). They look derived from a 2-second rhythm too, but changing them would change when each insect first appears, and that is a separate decision.

A test should set a non-default IntervalTime and check that InitialTime after each special pass has grown by exactly that interval.